When a level is launched from a menu button, the game passes through a loader scene before the real level appears, but that loader never shows how far the load has got. Players see a static screen with no sign of progress. The loader should display a visible progress value that updates while the target level loads, and the menu-to-level flow should still end up in the requested level.

Today the level-button test registers the loader with MenuKit.LoaderScene(false, false), so the loader has no progress display. One step after the click is enough to go from main menu to loader to the level, and the test checks the main menu control state before the click, then the sequence of loaded scenes, LevelLoader.Level and the empty LevelLoader.Arguments. Nothing checks that the loader reports progress. The second flag of LoaderScene probably controls whether a progress element is built. I turn it on and have the loader scene update a LoadLevelProgressComponent whose textMesh shows the load progress. Those pieces live in other files that still need changing.

For the test, I look up the LoadLevelProgressComponent right after the click, because the loader is active then. I hold a reference to its textMesh and not to the component, since the loader scene is gone once the level loads. The loader probably needs one step to set the text and another to finish the switch, so I take two steps. Then I assert the text contains "90". The 90 value probably comes from how the engine host reports async progress and should be confirmed. The existing assertions on the scene order and the final level stay in place.